The deadline filter in the dossier repository is out of step with the deadline status names used elsewhere. The bucket for dossiers whose deadline is further out than the near-expiry window is still referred to by its old name, and the paged dossier list asks for its status history in terms the history loader no longer uses. Both the count query and the paged list should filter on the current deadline bucket names. The status history for the returned dossiers should load in the same untracked way as the dossiers themselves, so the repository builds and behaves consistently.

The count method and the paged list method both filter on a selected set of deadline buckets. A deadline before today is Expired. A deadline from today through nearExpiryThreshold, inclusive on both ends, is NearExpiry. Anything after the threshold falls in the third bucket, which the code still calls DeadlineStatus.Valid. That bucket name has changed, and a sibling repository is likewise moving its overdue check onto Expired, so I am renaming the third bucket to WithinTerm in both predicates and in the comment that explains the buckets. I am leaving the comparisons alone. The buckets still do not overlap, and a dossier with a null deadline still matches none of them.

The paged method used to call PopulateStatusHistoryAsync with loadCurrentState set to true. The dossiers it returns are a projected, untracked list, so the natural thing to ask for now is an untracked history load, passed as asNoTracking set to true. I still need to check that the helper's signature takes that parameter and that other callers pass the right value. The history is still attached after paging, so it is fetched only for the page being returned.

The count and list predicates have to stay identical, or the totals will disagree with the pages. Tests should pin down a few things. A deadline exactly at the threshold belongs to NearExpiry and not WithinTerm. A deadline one day after the threshold belongs to WithinTerm. A deadline equal to today is not Expired. A null deadline is excluded whenever any bucket is selected. The count should match the number of rows across all pages. A returned dossier's status history should be filled in.